The managed layer of RbctDNetServer cannot yet talk to the native side. Attribute, parameter and data wrappers return fixed placeholders: no attributes, zero counts, false from setters and null points. The symbol style iterator also has no way to reach the symbol style document. The managed enum identifiers (object types, attributes, parameters) need a translation to the native identifiers. That translation must be shared and filled once, so every wrapper resolves ids the same way. Code also needs access to the current application settings and to the symbol style document and its styles.

Module1 already has routines that fill the type maps. They call AddParameterType with entries such as eRbctParameter22 to 2020 and eRbctParameter23 to 2019. This module probably does not yet supply the map types, the add helpers or a single shared instance of each map. As a result, the wrappers I am wiring up (data GetAttribute and SetAttributeNumber, attribute GetParamNum, GetLongValue and SetDataPointerValue, and the style iterator's Reset) have nothing to look their identifiers up in. They also have no way to reach the native symbol style document.

I am defining three small classes, RbctObjectTypeMap, RbctAttributeTypeMap and RbctParameterTypeMap. Each derives from Dictionary keyed by eRBCT_OBJ, RbctAttribute or RbctParameter, with an int native id as the value. A dedicated type for each map keeps the fill routines' signatures readable and stops callers from passing the wrong map. Each map gets one static readonly instance, returned by the ObjectTypeMapInstance, AttributeTypeMapInstance and ParameterTypeMapInstance accessors. These return the map whether or not it has been filled. I add a typeMapsInitialized flag, starting false, which is meant to be set once all three are filled. Where that happens, and how the callers' GetParameterTypeMap and GetAttributeTypeMap relate to these instances, still needs a look. The add helpers assign through the indexer instead of calling Add. If a value is added a second time its id is replaced, so refilling or a duplicate entry in a table does not throw.

For native access I am adding thin static wrappers over NativeModule. ebk returns the current RbctIAppSet. DESC_SYMBOL returns the symbol style document. edv advances that document to its next style, returning null at the end. edt returns the default style. The names are unclear, but callers expect them, so I keep them. Each is unsafe and only forwards the call. The Reset on RbctDotSymbolStyleIterator casts DESC_SYMBOL's result and asks for the first style.

Edge cases: a lookup through the indexer for an enum value that was never added throws KeyNotFoundException instead of returning a default. The wrappers' placeholders used to hide this, so a missing entry in a fill routine now surfaces as an exception. Tests should pin down several things. Repeated calls to an instance accessor return the same object. Adding a key twice keeps the last id. After filling, eRbctParameter22 maps to 2020 and eRbctParameter23 to 2019. Walking the style document with edv ends with null.